When a model is given on the command line by a relative name, such as "part.STL", it does not load as it should. Command-line file names should be taken relative to the folder the program was started from, so that opening a file from a shell works as expected.

Right now `files` is built by filtering `args` with `isOption` and keeping the raw strings, or null when nothing is left. A relative name therefore reaches the loading path unresolved. Judging by the test, that path is `OnViewLoaded` handing the names to `handleDroppedFiles`, which pastes the ones `getDroppedModels` accepts, and it probably does not treat a bare name as relative to the launch folder. The names are best fixed where they are read. I'll join each non-option name onto `Environment.CurrentDirectory` with `Path.Combine`, which leaves an absolute name untouched because `Path.Combine` returns the rooted argument as it is. Resolving there catches the launch folder before anything can change it, which patching the drop handler would not.

To make this testable, I'll move the logic into an internal `filesIn(string[])` that the static field calls. A test can then set the current directory, pass something like "-developer" plus "part.STL", restore the directory, and check that `getDroppedModels` yields the full path of the STL. The null-when-empty result stays the same.